Creating a pharmacy batch recall requires a manufacturer name, but staff often know only the lot number and the reason. A recall posted with just those two should be accepted, stored and resolvable, with the manufacturer left empty.

Today the BatchRecall entity declares ManufacturerName as a non-nullable string defaulting to string.Empty. BatchRecall.Create takes a non-nullable manufacturerName, and the tenant-schema migration creates the column as character varying(300) with nullable: false. A recall with no manufacturer therefore has no honest value: it is either rejected or stored as an empty string that pretends to be data. I am making the property string?, the Create parameter string?, and the migration column nullable: true, keeping the 300-character limit. I considered keeping a default of an empty string instead, but null says "not given", and the database and model should agree on that.

The migration, the entity and the EF model snapshot have to match, or the next migration will detect a difference. The request DTO and validation for the recalls endpoint probably require the name as well and need a look. So do any code that reads ManufacturerName and any responses that serialise it, since it can now be null. A test should post a recall with only lotNumber and reason, check affectedQuantity for that lot, resolve the recall, and confirm that its status reads "Resolved".